In the partners (contragents) window, "insert if not exists" only works when the grid is bound to a list of extended partner objects. When the grid holds rows from another source, such as an Excel import, the command fails instead of adding the missing partners. It should add every partner the grid shows that is not already in the database, however the rows got there.

Right now TsmiInsertIfNotExistsToDBClick casts dgv.DataSource to List<ContragentsExt>. If the source is anything else, such as a DataTable or null, ctgs ends up null and the foreach throws. That cast is the whole cause, and the method's doc comment even states it as a precondition. The current path also takes a detour. It exports each item into a List<Contragents>, binds that list to a throwaway DataGridView, and calls Util.getDataTableFromGrid on it, only to get a DataTable for insertAllVerify. I will iterate dgv.Rows, turn each row into a partner with Util.fillStruct, and add it to a table built from exportEmptyTable via fillRow. The new-partner dialog will build its table the same way, so the hidden grid goes away entirely. The typeToID block stays as it is and works on c as before.

I still need to check whether Util.fillStruct copes with the grid's new-row placeholder and with hidden or renamed columns. A test should import partners from Excel into the window, run the command, and check that only unknown registration numbers reach the database.